The parsing code that picks a heating or cooling system type, and falls back to the default when the stored value matches nothing, no longer lines up with how those types expose their default flag. The project should build again and keep the same fallback: an unknown or missing value still resolves to whichever type is marked default.

Right now this parser reads the heating and cooling values from the split fields. It looks up the matching entry in GetHeatingSystemTypes() or GetCoolingSystemTypes() by Value. If nothing matches, it falls back to FirstOrDefault on the entry whose Default property is true. The type classes are probably moving from Default to IsDefault, so the fallback predicates stop resolving. IsDefault reads as a boolean, and it avoids a property named like the C# keyword. The lookup by Value already uses the right name here, so only the two fallback lambdas need to point at IsDefault. The logic should not change. That includes when int.TryParse fails and leaves the value at 0, and the case where no entry is marked default, which still yields null.

The sibling parser has the same pattern. It also still uses intValue in its lookups, which has to become Value there. I should search for any remaining uses of Default or intValue on HeatingSystemType and CoolingSystemType. A test should feed an unknown heating and cooling code and check that the default entries come back, and feed a known code and check it maps exactly.